Staff signed in under one company can delete or edit news items that belong to another company, and can delete that company's gallery images, just by sending a different ID. The picture path on a news item or gallery image is also taken from what the form posts back, so a request can point the old-picture cleanup at any file under the files folder. Every news action should apply only to the caller's own company, and picture replacement should act only on the path already stored for that record.

Today the news controller trusts the IDs and paths it receives. The action near the top that loads a `Por_News` by `ID` and removes its picture, probably the delete action, calls `SelectPor_News(ID, null)` and goes straight to `MapFilesPath(model.News_Picture)` and the file removal. It never checks who owns the record. The save action builds a fresh `Por_News` from form fields and sets `News_Picture` from the posted `OldPicture`. When a new image is uploaded it maps that same posted `OldPicture` and deletes the file. `MapFilesPath` keeps the path inside the base folder, but any file inside it can still be named. The `ImageDelete` loop and the news-image edit action work the same way, from raw IDs and the posted `OldPicture`.

The caller's company lives in the encrypted `Solmedex` cookie as `CompanyID`. I want a small private helper that decrypts the cookie with `CookieSecurityProvider.Decrypt` and returns the value as a long. It returns 0 when the cookie or the value is missing. Several actions need this value, so one helper is better than copying the cookie code into each. A caller with no company gets 0, and that should never match a real `News_Company_Ref`, so that caller is refused. I should check that no real news row carries a company ref of 0.

For each guarded path I load the stored record and compare `News_Company_Ref` with the caller's company. If the record is missing or the companies differ, I throw `UnauthorizedAccessException` with the message "دسترسی مجاز نیست". These actions already sit inside try blocks, so the exception should end the request before anything is written or deleted. How the catch reports it to the user still needs a look. For image deletion the check runs through the parent news, found via `NewsImage_News_Ref`. I read the company once before the loop, and any single foreign ID stops the batch at that ID, after the IDs before it have already been handled.

In the save action, a `News_ID` of 0 means a new item. There is no stored record then, so no ownership check applies and the starting picture is an empty string. For an existing item I load `oldModel` once and use it three times: for the ownership check, as the kept `News_Picture` when no new image arrives, and as the source of the path to delete when a new image replaces it. A simpler route would be to keep `OldPicture` but run it through `MapFilesPath`. That does not help, because the trouble is not where the path points but that the client picks it. The same idea applies in the news-image edit action: `OldPicture` is set from the stored `NewsImage_Path` before the rest of that action uses it, so the remaining lines need no change.

The form may still post `OldPicture`. In the save action that value no longer drives anything, and in the image edit it is overwritten. The views can probably stop sending it later, but nothing breaks if they keep sending it.

Tests should cover these cases. A user of company A who asks to delete or edit company B's news is refused, and B's picture file stays on disk. An edit with a forged `OldPicture` keeps and deletes only the stored picture. Creating a new item still works and starts with an empty picture. A batch `ImageDelete` that mixes one foreign image ID with own IDs is refused. A request without the cookie is refused.